The client's network tests leave several flows without coverage. Sign-up, password change and a second sign-in on a fresh connection have no tests. The profile reply's name never reaches the account's nickname. A settings round trip does not keep the chosen character action or the server address and port.

Wanted: sign-up sends the password in its stored form, and a refusal shows up as a notice and a connect-fail carrying its number. A password change sends the new password, and its reply updates the remembered password on disk. A new connection starts key agreement from scratch, and a repeated agreement replaces the earlier one. The profile's name becomes the nickname. The settings file keeps actions and server without duplicating defaults.

Today the test helper that takes a `Net`, a chunk size and the server frames does three things at once. It builds the `ServerStream`, calls `Start` and `PollHandle`, and then parses `stream.Sent` into per-request readers. That order works for flows that start from server frames. Sign-up and password change are different: the client has to call `Signup` or `ModifyPassword` after `Start` and before the reply is polled. I am splitting the parsing half into its own static method that only takes the stream. The old helper then returns that method's result. New tests can drive `Net` by hand and still read what it sent, request by request.

For sign-up, the server answers `USER_REGISTER` with a UTF-8 "3". The test should pin down four things:
- the request begins with `MessageCode.Signup`;
- the `RegigsterData` carries `SecurityPassword`, which decrypts with the cache DES key back to "pw";
- a notice 0x2003 is raised;
- a `ConnectFail` operation is reported whose first argument is "3".

That last check ties the refusal number to what the UI sees rather than only to a notice code.

For password change, the test stores the new password in `LoginAccount.Instance.Password` in its converted form, as `PasswordModifier` would. The sent body must start with `MessageCode.ChangePassword`, and its UTF-8 payload must decrypt to "new1". The reply must also update the remembered password in the account history and save it. To check that for real, the test points `GApp.ApplicationPath` at the class's temp folder and seeds `Settings.Instance.Accounts`. After polling it clears the accounts, reloads from disk and asserts the single account's password converts back to "new1". Reloading rather than inspecting memory is the point: an update that never reaches the file would pass an in-memory check.

The key-agreement test currently feeds the second `Net` a frame sealed with the previous shared key. That quietly assumes the new connection inherits the old key. A second sign-in opens a new connection, which should start at key 0, so the first frame now uses 0. A second agreement from the same peer then arrives under the first agreed key. Following frames must use the last key: the final assertion is that the configuration holds shared + 2 and the 0x10 notice decodes. A local lambda builds both agreement frames so they cannot drift apart. The profile test now sends a `Name` with the contact and expects it to land in `LoginAccount.Instance.NickName`, next to the mood.

Reloading settings exposes a serializer problem in `ActionSetting`. `TheList` is a list initialised with defaults. When read back it probably gets appended to instead of replaced, so each load would grow it. Rather than change how the list is built, I am hiding the list from XML and serialising an array under the same element name. An array is assigned as a whole. The shell test asserts the list after reload equals a fresh default one, and that `ShowActions.Value` survives.

The shell test now goes through the real save and load paths in a temp application folder instead of its own `XmlSerializer`. It also checks the server address and port come back through `AppData.ServiceSettings`. That is shared static state, and `Manager.local_connection_setting` is probably shared too, so the class joins the same test collection to avoid running in parallel with the network tests. Its `finally` resets the service settings and deletes the folder.